In the button-box setup, a local variable named `btnBoxLocalScale` actually holds `transform.lossyScale`. That is misleading, because the very next line reads the real `localScale`. The name should match what it holds, so readers don't misread the scale-compensation math. The same misnaming appears in sibling components and should be fixed consistently.

Right now `syvelinEdenPulse` reads `_btnBox.item.transform.lossyScale` into `btnBoxLocalScale`, reads `localScale` into `btnBoxScale`, and divides each axis of the second by the first. It then writes the result back to `localScale`, which cancels the parent hierarchy's scaling before `AlignToScreen` runs. The math is correct, but the name claims "local" for what is the world-space lossy scale. Sitting next to a variable that really is the local scale, it invites a wrong "fix" such as swapping the two. I rename it to `btnBoxLossyScale` and leave the arithmetic alone, so behaviour stays the same.

The identical pattern exists in `syvelinEdenSeeker` (two blocks, including the `2`-suffixed variables) and in `syvelinEdenLock` (`txtBtnLocalScale`), and I rename those the same way. The divide-by-zero risk when a lossy axis is zero is still there, as before. A test only needs to confirm the resulting `localScale` is unchanged.